When "light" is chosen as the sub-device type in the Modbus sub-device register dialog, the window shrinks to a fixed height. The Add and Cancel buttons are moved under the light parameter group, so they can end up outside the visible client area. Users then cannot reach them and cannot save the alarm light. The dialog should always size itself so both buttons stay fully visible.

When cmbType has index 0, the handler sets base.Height to a hard-coded 0x223, which a comment says is 547 pixels. Only after that does it show grpLight, hide grpPLC and place btnAdd and btnCancel 10 pixels below grpLight.Bottom. The height never takes that button position into account. Any change to the group's layout, fonts or DPI scaling can leave the buttons below the client edge. I want the height to come from the layout itself. So after the buttons are placed, I set base.Height to btnAdd.Bottom plus a margin of 50, which leaves room for the title bar and border. The hard-coded constant and its comment go away. The PLC branch probably deserves the same look.

In the existing SubModbusRegisterManager test, I check inside the OnDialog callback that dlg.ClientRectangle contains the Bounds of both btnAdd and btnCancel. The callback can only set a flag, so I assert that flag next to the existing "添加成功！" checks.